The taxi page of a person's card has no command the view can bind to for adding a new taxi record the way other operation pages do. The page needs an "Добавить" action that opens the edit form for a new record and afterwards shows the saved record as the current row.

The taxi view model already reacts to person changes by calling ChangeToolbarVisibility and RefreshCollection, and it exposes CurrentPerson. It offers nothing for adding. The shared operation base gives each page a virtual Add. That Add opens the view's edit form in Create mode with a new TItem. Its callback is RefreshCollectionById, which reloads the rows and makes the saved object's row current. It also passes EditFormProperties. So I only expose a command over Add. I create it lazily on first get, cache it in _addTaxiCommand and caption it "Добавить". That field has to be declared if it is not already, and the view's toolbar or XAML still needs binding to the command.

The payment checks for paid actions and guard control now sit in the base through PaymentDAO. So this file probably no longer needs the Payment, Payment.Guard, NSI.Common and System.Windows.Controls usings. I'll confirm nothing left in the file uses them before dropping them. A test should pin down three things. The command's caption is "Добавить". Executing it opens the edit form in Create mode. After a save, the new record is the selected row.